The ClubChat enum covers only join, leave and chat. Club code also needs cookie requests, kicks, authority changes and breakups, plus the sender's own chat and request entries. It refers to these under names the enum lacks, so that code cannot compile or tell these history entries apart. All these names should exist.

Today ClubChat holds Agreement, Withdrawal and Chat, then Max, which the summary says counts the members above it. Elsewhere the club code names types that do not exist. PushClubMessage and the history item types in HISTORY_TYPE use sign, leave, chat, kick, request, my_request and my_chat, and probably grade and destory too. I add request, kick, authority and breakup before Max, so Max still counts real types. I add no second set of types for the lowercase names. They become aliases placed after Max, since they are the same kinds: sign and Join equal Agreement, leave equals Withdrawal, chat equals Chat, grade equals authority, destory equals breakup. Putting them after Max keeps the count right.

The sender's own entries are offset by 10000, which ClubPanel.TransformType probably relies on. So my_chat and my_request are the base value plus 10000, not the next number in order. A test should check that Max equals the number of distinct types. It should also check that each alias matches its base, and that my_chat minus chat is 10000. One caveat: ToString on an aliased value, such as the debug log in PushClubMessage, may print either name.